FastRead reports success whenever the header's PreRead succeeds, even if reading the object's content then fails. Callers therefore cannot tell that deserialization went wrong. FastRead should return false whenever either the header or the content read fails, and its documentation should say so.

Right now FastRead calls rh.PreRead and, if that succeeds, calls FastReadContent. It stores that result in a local named success and never uses it, then runs rh.PostRead and returns ret, which still holds the PreRead result. The XML comment even says that the method returns the PreRead result and not the content result. So a failed content read is silently reported as success. The simplest fix is to assign the FastReadContent result back into ret. PostRead still runs after the content read, whatever the outcome, so the header bookkeeping does not change. When PreRead fails, the content is skipped and false is returned, as before.

The comment has to change along with the code. A sibling FastRead elsewhere has the same flaw, since it returns true unconditionally after the content read. It should get the same fix so both behave alike. A test should pin down that a FastReadContent returning false makes FastRead return false, that PostRead is still invoked in that case, and that a PreRead failure still returns false.